When the zone cleanup event kills enemies over a duration, an enemy that dies another way partway through (for example, a player kills it) throws off the rest of the cleanup. The remaining enemies in the zone should still die or despawn, and the dead one should not be targeted again.

KillEnemiesDelayed reads the node's live enemy list, not a copy. It counts an index down from enemiesToKill.Count - 1, and that index is fixed when the loop starts. Between steps it waits, and during those waits the list can shrink, because an enemy a player kills probably drops out of it. After that, the stored index no longer matches the list. It can point past the end, or at a different enemy than planned, and the loop can end early or fail. The existing comment already says the count can change, but the loop does not handle it.

I will re-read the list on every step and always act on whatever is currently last, looping while Count is above zero. Taking a snapshot copy is another option. I prefer the live list because a copy would still hold the enemy the player already killed, and the loop would try to kill or despawn it again. The live-list approach does rely on MeleeDamage or OnDeSpawn actually removing the enemy from the list. If they do not, the loop would never end, so that removal still needs a look. The test should start CleanupEnemiesInZone with Duration 1, kill one of the zone's enemies during the wait, and check that the remaining ones still report dying in ZONE_400.